The map-building code uses a scattered set of older enum names for map kinds, like MapType.MAP and MapType.Array. The unit, transformation and scale tags are also out of date. It should all move to the consolidated lordaLio.Collections vocabulary so that it compiles against the current library and serializes consistently.

Today this tool entity builds its top-level map with MapType.MAP and its hardware component list with MapType.Array. Sibling writers use other spellings for the same ideas: HsbMap, Map and Entity for keyed object maps, and StringVector for list-style maps. The library's MapType now speaks of Object and List. So keyed maps here become Object and the hardware list becomes List. I keep the "MAV" key, the key order and the hardware-only-when-nonempty condition untouched. Readers look entries up by key or map name, so compatibility should not depend on the enum spelling. Whether the enum value itself is written to disk still needs a look.

The same rename runs across other writers. In those files UnitType.HsbLength and LengthOrDistance become Length, TransformationType.point and HsbCoordSys become Transformable, ScaleType.direction becomes FixedSize, and QuaderSide names become PositiveZ and similar. A round-trip test should save and reload a tool entity with hardware components and check that the keys, order and hardware list survive.